The static scene-construction code no longer matches the components it fills in. It still assigns a menu chapter reference, a patio start marker on the main scene, and a first node position on the aisle, which the current components probably no longer declare or use. As a result the builder probably fails to compile or leaves stray objects. It should build the scenes cleanly again with nothing else changed.

Right now the menu setup creates chapter items for "pharmacy" and "depot" under ChapterContent, then stores the first child in menu.Chapter. The main scene setup creates a "PatioStart" marker at 120, 0 and assigns it to scene.PatioStart. The aisle setup creates "Node0Position" at 10, 0 under the aisle and assigns it to aisle.Node0Position. I believe these three members were dropped or went unused on the menu, scene and aisle components. If they are gone, the builder will not compile. If they are only unused, it makes marker objects that nothing reads. I need to confirm which by checking the component classes and searching for any other reads of these names.

The fix is simply to drop the three assignments, including the At calls that create PatioStart and Node0Position. Keeping the markers as unassigned children would just leave unexplained objects in the hierarchy. Putting the fields back would go against the direction the components have taken. Everything around them stays as it is: both chapter items and their Click children are still built, and Node2Position, SecondFloorStart, GrilRest and GroStart are set up the same way. A test should build each scene and check two things. First, the menu still has two chapter items. Second, no objects named PatioStart or Node0Position appear.